The test project has grown overlapping tests. Several classes check the same behaviour, and helpers are copied between files. I want each behaviour covered in one place and shared helpers kept together. The suite should stay easier to maintain and quicker to run, without losing coverage of anything that matters.

This class ends with Office2007SettingsRoundTripWithTheirDefaults. It builds Office2007Settings, calls SetDefaultValues, serializes to a MemoryStream and deserializes again. It then compares a few colours against a fresh Office2007ColorTable and the additional text colour, and checks that SeparatorInset is 31 and ContextCheckTickThickness is 1.6F. The rest of the class tests colour behaviour, such as the 251, 142, 96 check just before it, and that stays. The round-trip test probably repeats what another settings test already covers, so I'll drop it here rather than move it. Before deleting, I still need to confirm that the round trip and those two parameter values are asserted somewhere else. If they are not, I must keep the check in whichever class owns settings persistence, so that coverage is not lost.

MemoryStream is the only reason this file imports System.IO, so that using goes too. I'll leave the other imports (System.Drawing, System.Windows.Forms, Xunit) alone because the remaining tests still need them. The same pass trims overlap in other test classes and gathers the video-making and UI-wait helpers into one shared place. Afterwards the whole project must still build, and the remaining colour tests in this class must pass unchanged.